The shuffle helpers give different results depending on which overload is called. The array-with-work-buffer version uses a different algorithm, so with the same Random seed it yields a different order from the plain array and List versions. It also throws when the work array is shorter than the input or null, and it overwrites the buffer. All overloads should produce the same permutation for the same random state, and the work buffer should no longer be a way to fail.

Right now there are three copies of the shuffle logic. ShuffleArray(T[]) and ShuffleArray(List<T>) both run the same backward Fisher-Yates with Random.Range(0, i + 1). ShuffleArray(T[], T[] work) does something else. It copies the array into work with System.Array.Copy, then fills array from the front, picking Random.Range(0, rest) from what remains and moving the last remaining element into the hole. That is still a fair shuffle, but it draws random numbers in a different pattern, so a seeded run reorders items differently depending on the overload. It also relies on work being at least array.Length long and non-null, or Array.Copy throws, and it leaves work clobbered.

I'll move the Fisher-Yates loop into one private helper that takes IList<T>. Both arrays and List<T> implement that, so every overload can route through it and the loop is kept in one place. The work overload stays so that callers still compile, but it simply ignores the buffer, since the in-place swap needs no scratch space. Its doc comment should say that. Any caller that read values back out of work would now see its prior contents untouched rather than the copy the old loop left there, so those call sites probably need a look. An empty or single-element input never enters the loop because of the 0 < i bound. A test should seed UnityEngine.Random, shuffle identical inputs through each overload, and check that the results match. It should also check that a short or null work buffer no longer throws and that the output is a permutation of the input.